The local variable names in the news filter view model are hard to read and inconsistent with each other. Loop variables are single letters. The message windows are named loMessageWindow, loMessageWindow2 through loMessageWindow5, with a Hungarian-style prefix and numeric suffixes that mean nothing. One local is named _parentDataContext, as though it were a field. I want these locals renamed to clear, conventional names so the validation and filter-opening code is easier to follow and review. What the user sees, including the dialog text, must not change at all.

This code sets selection state across the news-type and sector lists, validates custom date ranges, opens the filter dialog from a user control, and checks that providers, news types and sectors are selected before refreshing filters. The logic is sound. The names make it noisier than it needs to be. The foreach loops over AvailNewsTypes and AvailSectorTypes use `i`, which reads like an integer index even though it holds a NewsFilterItem. The warning dialogs are ATMessageWindow locals named loMessageWindow through loMessageWindow5. They carry a "lo" prefix and numeric suffixes, probably to keep the names unique across a method. Each one is created and then immediately shown inside its own if-block before a return. The local pulled from userControl.DataContext is named _parentDataContext, and the underscore prefix is this class's convention for fields such as _filterControl. That makes it look like instance state at a glance.

The fix is purely cosmetic renaming. The loop variable becomes `item`. Every message-window local becomes `messageWindow`. The data-context local becomes `parentViewModel`, which says what it actually is, a NewsViewModel, rather than where it came from.

I could have kept numbered names, or given each dialog a descriptive name such as noProviderWindow. But every one of these locals lives inside its own brace-delimited if or else-if block, so C# scoping lets them all share the same name. The three checks in the apply path are each in a separate `if { ... return; }` block. The two date checks sit in an if and an else-if, which are distinct scopes. The single name `messageWindow` is therefore legal and uniform, and it removes the suffixes that only existed to avoid imagined collisions. I still need to confirm that no enclosing scope in those methods already declares a `messageWindow` local or parameter. If one did, C# would reject the shadowing. Likewise, `item` must not clash with anything declared in the enclosing switch case, and `parentViewModel` must not clash within the surrounding method.

Behavior must stay identical. The dialog titles and messages, including "You entered a future date for your search" and "No News Provider Selected", stay exactly as they are. So do the MessageButtonType.OK and MessageIconType.None arguments and the `return false` and `return` paths. The date comparisons with CompareTo(...) == 1 are untouched. The filter-opening path still reads SelectedTabIndex through Convert.ToInt32. That path still dereferences the view model without a null check; the rename does not alter that. I am also not touching any field, property or public member, so bindings and other callers are unaffected. The change stays local to this file.

Other places in the class may still use the old "lo" naming style. I can bring those into line separately, but I'll keep this change narrowly scoped to the methods I'm reading so review stays trivial.

Since nothing observable changes, no new test is needed to pin down new behavior. The important check is that the project still compiles, which confirms there are no scope collisions. Any existing tests around the filter validation should still pass: rejecting future dates, rejecting a from-date after the to-date, and rejecting empty provider, type or sector selections. If such tests don't exist, they would be the ones worth having before touching this area further, because they would lock in the exact return values and dialog triggers.